Ad handling misbehaves around loads and app resume. Interstitial and rewarded video loads can be requested again and again while one is already in flight, because nothing marks a load as pending. When the app returns from an ad, the rewarded-video callback fires on any rewarded result even if the video was never closed, and the closed state gets overwritten. A stale interstitial success flag also carries over to the next ad. Loads should go out once, and reward callbacks should fire only after a closed video with the matching reward result.

Today LoadInterstitial sends MoPubAndroid.RequestInterstitialAd without setting _isLoadingInterstitial. Its guard clause probably checks that flag, but only _isLoadedInterstitial actually blocks repeat requests until the load event arrives. LoadRewarededVideo has the same gap with _isLoadingRewaredVideo. My fix is to set each loading flag just before the request goes out. The request calls are not touched. I still need to check that the load-failed and load-success handlers clear these flags. Otherwise a failed load would block every later attempt.

In OnApplicationPause the rewarded-video branches use `rewardVideoClosed = true && rewardVideoFinishSuccess == b`. Because `&&` binds tighter than `=`, this assigns the result of the comparison to rewardVideoClosed. So the condition depends only on the reward result, and it also overwrites the closed flag. Using `==` makes both conditions matter and leaves the flag as it is. The same mistake sits in the if and in the else-if, so both need fixing. I could drop `== true` altogether, but I'll keep the comparison to change as little as possible. In the interstitial reset block, intertitialFinishSuccess is never cleared along with the other state, so I clear it before LoadInterstitial runs again.

A test should check four things. A second load call while the first is pending sends no new request. On resume with a reward received but the video not closed, the success callback does not fire. With the video closed and the reward result matching, the callback fires once. After an interstitial resets, intertitialFinishSuccess is false.